An alarm whose end time has passed is not always treated as expired. If it is overdue by less than a second, or by whole hours, it neither fires nor reports zero remaining. Reading the remaining time of an alarm that is not running can also raise the activation event. Any overdue running alarm should fire once.

Both places test for expiry with `Minutes < 0 || Seconds < 0` on the remaining `TimeSpan`. Those are single components, not totals. A span of -500 ms has zero minutes and zero seconds, so it looks unexpired. An overdue span of exactly one hour has zero in both too. In the getter, `AlarmActivated` is then never raised. In the helper that returns `new Remaining(0, rt)`, the overdue value is not clamped. Comparing `TotalMilliseconds < 0` covers every negative span. It is fractional, so even a sub-millisecond overrun counts, while exactly zero still does not.

The getter also raises the event on any read past the end time, even when the alarm is not running. I'll guard it with `IsActive`, so reading a stopped or never-started alarm has no side effect. I still need to confirm that `OnAlarmActivated` or its caller clears `IsActive`; otherwise repeated reads would fire repeatedly. Tests should cover overruns of -500 ms and of exactly one hour, an inactive alarm that never fires, and repeated reads after expiry that raise the event once.